The expression scope and function category enums carry redundant singular and plural names (Parameter alongside Parameters, Field alongside Fields) and a DateTime alias for Date. Each concept should have one name, so that registration, parsing and report validation agree on parameter and field scopes.

In the report engine's expression validation, one else-if branch groups several cases: a missing context expression, the Global scope, the Parameter scope, a missing member, and This or Parent scopes that lack an effective data context. It is keyed on ContextScope.Parameter. Elsewhere, AddParameter registers variables under ContextScope.Parameter, and the default scope falls back to ContextScope.Field. The enum probably also has Parameters and Fields members, so one place can check one spelling while another produces the other, and a parameter reference can end up in the wrong branch. Keeping both names invites this drift.

I will remove Parameter and Field from ContextScope and the DateTime alias from FunctionCategory. The compiler will then flag every leftover use. This check moves to ContextScope.Parameters, AddParameter uses Parameters, the default scope becomes Fields, and the DateTime functions register under FunctionCategory.Date. I would rather delete the members than mark them obsolete, because the enums look internal. Other references to these names elsewhere still need a look. Tests should confirm that a parameter reference takes the same validation branch as a Global one, that an expression with no explicit scope resolves against Fields, and that the DateTime functions are listed under Date.